In the seconds-to-text formatter, the branch for durations of 60 minutes or more checks `isShowHour` a second time before building the h:mm:ss string. If that check fails, `res` gets no hour-formatted value. Every duration that reaches this branch should reliably format as hours, minutes and seconds.

In the branch for long durations, the code computes `hours` as `seconds / 3600` and subtracts `hours * 60` from `min`. It then formats "{0}:{1}:{2}", padding minutes and `remaining_secs` below 10 with a leading zero. All of this sits inside a nested `if(isShowHour == true)`. The comment on the branch says it covers 60 minutes or more with `isShowHour` set, so the inner test probably repeats the outer condition. I still need to check the outer `if` to confirm this. If the two conditions ever disagree, `res` falls through to whatever it held before and comes back without the hour formatting.

I'll remove the inner test and let the branch always produce h:mm:ss. That leaves one place that decides whether hours are shown, instead of two conditions that can drift apart. The arithmetic and padding stay the same, so 3725 seconds still gives 1:02:05. Tests should cover that value, an exact hour such as 3600 giving 1:00:00, and the boundary where the outer condition switches between the two branches.